This initialization code no longer builds after the native buffer types moved from Brilato.Core.Native into the top-level Native namespace, and the bare Services lookup no longer resolves here. It needs to compile again and keep fetching the storage, status message, reference image, distortion and lane services from the same JalbeNix.ServiceRegistry registry, without changing behaviour.

The method reads ZoneSettings, scan mode inspection, roll and acquisition settings through Settings[...], and the storage, status message, reference image, distortion and lane services through an unqualified Services[...]. The using for Brilato.Core.Native now points at a namespace that is gone, since the native buffer code (ExclusiveNativeBuffer, for one) lives in plain Native. So that using becomes Native. The unqualified Services probably came in through an inherited member or a static import that this class no longer sees, or that now clashes with another Services. Qualifying it as ServiceExtensions.Services names the registry accessor outright; JalbeNix.ServiceRegistry is already imported, so the short form is enough here. Sibling files get the same rewrite, some using the fully qualified JalbeNix.ServiceRegistry.ServiceExtensions.Services.

The Settings[...] lookups stay as they are, because only the service accessor is in question. The as-casts still give null when a service is not registered, so nothing changes at runtime. I still need to check that Native brings in every type this file used from the old namespace. A build is the main check, plus a test that the services resolve to the registered instances after initialization.